Shift start times in the shared app settings leak from one UI test to the next. One test resets only Shift1StartTime in its cleanup, and another sets all three itself. Every test should begin with the same known shift times, so results do not depend on test order.

Station.Prepare already puts the standalone configuration into a known state. It sets RunSystemStandAlone, zeroes the overage limits, and sets PalletScanTimer on My.MySettings.Default. It does not touch the shift start times. So the options test changes Shift1StartTime through the form and then puts it back to four hours in its Finally block. The shift-label test sets all three shifts itself. If a test forgets to restore them, or fails before its cleanup runs, later tests see whatever was left behind.

I'll have Prepare set Shift1StartTime, Shift2StartTime and Shift3StartTime to 4, 12 and 20 hours, next to the scan timer in one With block. Then the per-test setup and the Finally reset can go. The options test should compare the whole shift label to a ShiftManager built from the times it saved, rather than guessing from the time of day. That check has to work near the shift boundaries as well.